In the identity edit form, after a new record is saved, saving again without reopening the form inserts a second copy. Instead it should update the record that was just created. Repeated saves from one form session should not create duplicate identities.

In FrmIdentityEdit_AfterSaveData the returned IdentityID is only written into txtIdentityID, so the id appears on screen. The load and save argument builder reads the id from this.KeyValue, and only when IsInsert is false. On insert it leaves IdentityID at its default. KeyValue is never given the new id, so the form keeps its insert state. A second save then probably sends another insert with a default id and creates a duplicate.

My fix is to assign the returned id to this.KeyValue as well as to the text box in AfterSaveData, and to update the comment next to it. I'm assuming that IsInsert is derived from KeyValue being empty or unset. That needs checking in the base form. If IsInsert is a separate flag, setting KeyValue alone won't switch the second save to an update. A test should insert a record, save again with a changed field, and confirm that only one row exists and that it holds the new value.